The resource-recovery screen can throw a null reference error while it totals the diamond and gold cost of recovering missed rewards. This happens when a recover entry exists but has no configuration data attached. Those entries should simply add nothing to the totals, as the reward list already treats them, so the screen opens and shows correct costs instead of failing.

The two cost-summing routines in HKResourceRecoverDataManager walk ResourceRecoverDic and then, inside a further block, LivenessRecoverDic. For each HKResourceRecoverDataItem they only check that the item itself is non-null. They then read dataItem.Data.consume_diamond or dataItem.Data.consume_gold and multiply it by LastFindCount. The existing comment says SetRewardStringList does check Data for null and these routines do not. So an item whose Data reference is missing throws instead of being skipped. Data is probably looked up from config and can be absent when an entry has no matching config row.

I'll extend the existing guard to also require dataItem.Data to be non-null, in all four loops: diamond and gold, each for both dictionaries. That keeps the control flow as it is and matches the convention already used in SetRewardStringList. I considered defaulting Data when items are built, but I'd need to check where they are created, and a missing config is better treated as contributing zero cost than faked. I'll reword the comment to say Data is now checked. A test should put an item with null Data into each dictionary and confirm that both totals come out as the sum of only the valid items, with no exception.